Our forms refer to the same form states under several different names. View mode is sometimes `DataMode.ViewMode` and sometimes `DataMode.View`, edit mode is `EditMode` or `Edit`, and new mode is `NewMode` or `New`. This makes mode checks hard to read and easy to get subtly wrong. The shared mode names are being unified into one set. Every form, including the print receipt form, should use that single set. Behaviour must not change: receipts still open read-only after loading, and the detail dialogs are editable only when the receipt is not being viewed.

This receipt form touches the data mode in two ways. The load-by-key constructor calls `LoadRecordWithPrkey(pr_key)` after the controls are bound, then sets `this.Mode` to `DataMode.ViewMode` so the record opens read-only, then calls `LayoutItems()`. Five button handlers each open a detail dialog: `FrmPrints_Receipt_Cert`, `_TCGP`, `_TCTN`, `_NSD` and `_SEINV`. Each runs only when `mPrint_Receipt.IsValidRow(0)` is true. Each passes an editable flag worked out as `this.Mode == DataMode.ViewMode ? false : true`, so a dialog can be edited in any mode except view.

The problem is not in this file's logic but in the vocabulary around it. Across the solution, the same states are spelled in several ways. Some files write `ViewMode`, `EditMode` and `NewMode`. Others write `View`, `Edit` and `New`, as the sale voucher and the asset rotation form do. `FindMode` has a similar naming issue with `Local`. The shared `DataMode` is being settled on `READ`, `EDIT` and `NEW`, and `FindMode.Local` becomes `FindMode.FIND`. Once the old names go, every reference has to move or the solution stops compiling. For this file that means the constructor and all five handlers switch to `DataMode.READ`.

I am keeping each edit as a pure rename. The ternary `== READ ? false : true` is just `!= READ`, and other forms already pass `Mode != DataMode.READ` straight into their grid column setup. Folding the ternaries here would be tidier. But mixing a cleanup into a sweep that touches many files makes it harder to check that nothing changed in meaning, so I leave the expression shape alone. Likewise I do not move the mode assignment relative to `LayoutItems()`. The order matters because layout reads the mode, and the asset rotation form's comment shows that callers depend on when the mode flips.

The main edge case is string use of the mode. The sale form compares `v_mode == DataMode.New.ToString()`, which becomes `DataMode.NEW.ToString()`. That holds only if `v_mode` is itself built from `Mode.ToString()` at runtime. If any code or stored data holds the literal text "New", "View" or "ViewMode", the rename silently changes the comparison. I need to search for those literals and for any place that persists or parses the mode by name. I also need to check that the numeric values of the enum members stay as they are, in case a mode is stored as a number anywhere.

The remaining work is mechanical but broad. Every other form that names the old members needs the same rename, including the hotel booking form, the print registration form, the HRM recruitment and asset forms, and the sale voucher. The `FindMode.Local` argument passed to `FrmGuest_Listing` moves to `FindMode.FIND`. I also need to check whether any base class, toolbar logic or designer-generated code refers to the old names, since those would break the build too.

A clean build of the whole solution is the first check, because any missed reference is a compile error. After that, tests should confirm this form's behaviour is unchanged. Loading a receipt by key should leave `Mode` at `READ`. In that state, each of the five detail dialogs should open with editing turned off. In edit or new mode, the same dialogs should open editable. None of the dialogs should open when `mPrint_Receipt` has no valid first row. On the sale voucher, a gas-trade save of a new single-row voucher should still reach the notification block.